Restarting or leaving a level during an intro sequence can leave the delayed intro-character screen still pending. It can then open on the restarted level or after the instruction is gone. The delayed intro steps should be cancellable the same way the tracked intro timer already is, so a restart cleanly stops whatever intro step is still pending.

In IntroLevelInstruction, the method that pauses the game and disables initLevelPoint starts a timer that calls StartIntroAfterDelay after introCharactersScreen.GetDelayOpenScreen. Its id is thrown away, and a comment says OnRestart therefore cannot cancel it. The related intro instructions (EndGameIntroInstruction, IntroBossInstruction, IntroLevelBossInstruction) discard their delayed PlayIntro, StartIntroCharacterAfterDelay and FinishedIntro timers in the same way. The instruction already has a timerId field that I believe Destroy and OnRestart use to stop a timer. So the simplest fix is to store each of these later timer ids in that same field rather than adding more fields. A single field works if these timers run one after another, which they appear to. I still need to check that OnRestart and Destroy really stop timerId and that nothing overlaps.

The earliest 0.1s InitGame timer, started with StartTimer rather than StartTimerId, stays untracked. Its comment should now say that the later intro-character timers (plural) are the ones tracked. The comments that claimed the timers were uncancellable must go. A test should restart during the open delay and check that StartIntroAfterDelay never fires.